In a 64-bit process, the DirectDraw renderer corrupts memory or crashes when it stretches a decoded frame into the locked render target. The pointer math casts addresses to 32 bits and loses the high bits. Frame output should work with the full address in both 32-bit and 64-bit processes.

Right now the StretchFrame call builds its destination pointer from (int)stream.DataPointer plus (int)stream.Position. It builds the end-of-buffer pointer from (int)stream.DataPointer.ToInt32() plus stream.Length. In a 64-bit process a locked surface address can lie above 4 GB. There the int cast either drops the high half or throws, and ToInt32 throws on such a value. So writes and the trailing clear land in the wrong place or never happen. I widen both expressions to long. That means (long)stream.DataPointer plus stream.Position for the start, and ToInt64 plus stream.Length for the end bound. This matches the ToInt64 pattern used for the other pointer arithmetic being converted alongside.

On 32-bit this stays equivalent, since a 32-bit address fits in a long without loss. I could switch to IntPtr.Add. But an explicit long sum keeps the current shape and handles stream.Position, which is probably a long, without a narrowing cast. A test should lock a surface at a high address in a 64-bit process. It should then check that the frame is written starting at the stream offset and that the clear stops at DataPointer plus Length.